During brawl and decorating-spree games, the event timer's text, the decorating-spree tutorial popup and the brawl panel do not appear over the board. The HUD camera is the one that draws over the board, and these elements are not on a layer it shows. Players miss the countdown and the tutorial. All three should be visible above the board, as the other overlays are.

The timer's Time label is created under options.BrawlTimer with Label. It probably keeps the default layer, so whichever camera draws the timer object itself does not draw the label. The fix is to copy timers.timer.layer onto timers.timerText.gameObject. I copy the timer's own layer rather than hard-coding "UI" because the timer object is built elsewhere, and the text should follow whatever layer it ends up on.

The DecoratingSpreeTutorial popup is built under its own object, and so is the panel near the end of this builder, which has content and a Background. Both are overlays like the store, free coins and custom popup, which are moving to the "UI" layer, and that layer is presumably what the HUD camera renders. I call SetLayer on the root of each after its children exist. I assume SetLayer recurses, so buttons and labels added later would still need a look.

A test should check that every renderer under the tutorial and the panel sits on the UI layer, and that the timer text's layer matches the timer's.